Our recordset wrapper does not act like the ADO recordset that the old code was written for. If a row has been started with AddNew and is still pending, RecordCount leaves it out of the count. Calling AddNew a second time throws that pending row away without saving it. Loading a result can also fail on constraints that ADO never enforced. Existing callers depend on ADO's behaviour, so the wrapper needs to match it.

Today `Laden` builds a plain `DataSet`, which enforces constraints by default. Loading or editing rows can therefore raise constraint exceptions in cases where the ADO recordset simply accepted the data. `RecordCount` only returns `m_oTabelle.Rows.Count`. A row started with `AddNew` lives in `m_oZeile` and is not in the table until `Update` runs, so the count is one short while an add is in progress. `AddNew` also replaces `m_oZeile` unconditionally, which silently drops a pending new or edited row.

I turn off `EnforceConstraints` when the dataset is created, because caller code never expects that check. I add one to `RecordCount` while `m_nBearbeitung` is `Neu`, instead of adding the row to the table early; `Update` remains the only place that writes. In `AddNew` I call `Update` first whenever `m_nBearbeitung` is not `Keine`, which covers pending edits as well as pending adds, just as ADO does. One edge case still needs a look: if that implicit `Update` throws, the new row is never started. Tests should check three things. RecordCount goes up by one straight after `AddNew`. Two `AddNew` calls in a row, or an edit followed by `AddNew`, keep the first row. Data that would break a constraint still loads.